The picture list editor in the master data (Stammdaten) area misbehaves when something goes wrong. If importing several picture files fails partway, the background work dies silently and the progress dialog may never close. Some error messages and dialog closes run off the UI thread, which can throw instead of informing the user. A failed load of the picture list is swallowed, so the list stays stale with no message. Replacing the current picture also keeps the old one's change notifications attached. Errors should be shown reliably, progress dialogs should always close, and stale handlers should not linger.

The view model does its heavy work inside Task.Run, but some UI calls happen directly on the background thread. The multi-file import loops over ofd.FileNames, updates pd.Value through d.Invoke, maps each file into a new Container and inserts it in its own SqlUseTransaction. Nothing catches exceptions there. A bad file or a database error ends the task and skips the final d.Invoke that closes pd, so the modal progress dialog can stay open. In another path a catch block calls MetroMessageBox.Show straight from the worker, and a later block calls pd.Close() without marshalling. Both touch WPF objects from the wrong thread. The list loader has an empty catch (Exception), so a failed query leaves the old Items showing and only resets IsLoading.

I wrap the import loop in a try/catch that shows ex.ToDetailedString() through d.Invoke, using the same button and icon arguments the other import path already uses. The d.Invoke(() => pd.Close()) stays after the try block, so it runs whether the loop succeeds or fails. The stray MetroMessageBox.Show and pd.Close() calls go through a dispatcher: Application.Current.Dispatcher where no dispatcher is in scope, and d where one is. In the loader catch I show the error on the dispatcher and set Items to null, so the screen does not claim data it failed to load. IsLoading = false still follows afterwards. Catching the exception at the task level, rather than per file, keeps things simple. It means the first failure stops the batch, while files already inserted stay committed because each file has its own transaction.

The Picture setter assigns _Picture and, probably, subscribes Picture_PropertyChanged when the value is non-null. It never detaches from the previous instance, so old pictures keep raising into this view model and may stay alive through the handler. I unsubscribe from the old value before assigning. Setting the same instance again then ends with exactly one subscription.

Tests should check three things. A throwing InsertItem during multi-file import should show one message and close the progress dialog. A failed load should show the error and leave Items null with IsLoading false. Replacing Picture should stop changes on the old object from reaching Picture_PropertyChanged.